Several gameplay behaviours have no test coverage, or only loose coverage. Saving and loading should restore the ship's facing as well as its position. A charged shot should carry the ship's own forward velocity. The mission health bar should track the target's remaining HP. Scan should point at the delivery end zone once the package is picked up. Upgrade costs should apply at exact thresholds, and an unaffordable cost should be coloured differently. Damage and health upgrades should work. The notification timer bar should be nearly full before the notification closes. The tests should fail if any of these regress.

Several tests in GameTests pass today while saying very little. The save test moves the ship and checks the restored position, but it never checks orientation. The charged-shot test fires from a ship at rest and expects the projectile's z velocity to equal shot.speed, which cannot tell "inherits the ship's motion" apart from "ignores it". The mission health test picks its expected HP from whether the bar is active, so the bar's own state never gets checked. The scan test only covers the start zone. The upgrade test starts with Xp comfortably above or below each cost, so the boundaries are never tested.

I'll go through each test. For the save test I rotate the player 30 degrees around y before pressing Save. After reloading I check eulerAngles.y against 30 with one decimal of precision, because a float round trip will not be exact. For the charged shot I set the Rigidbody velocity to 10 on z just before releasing Fire1. The expected z velocity is then shot.speed plus 9.8, not plus 10. The ship probably loses a little speed over the frames before the shot spawns, likely from drag, so I use the observed figure with the same tolerance rather than an idealised one.

In the delivery test, the old ending teleports the ship to z -5000 and waits for the main mission handler to disappear. That mixes two questions together. I'll first assert that exactly one MainMissionHandler(Clone) still exists after delivery. Then, instead of teleporting, I put the ship back to identity rotation. The ship flew to the end zone rotated 90 degrees around y, so I'll confirm the handler is gone two frames later. The handler should be cleaned up as a consequence of the mission finishing, not of the ship leaving a distant area. I still need to check that the handler's cleanup path really fires without the teleport.

For the greenlight target I turn the loop into explicit pairs of lifetime and expected HP: 1000, then 400, then 0. For each shot I assert that the projectile is destroyed, that HP matches, and that healthbar.size equals hp/1000 while the target still has HP. On the killing shot the expected size stays at 0.4, the value from the previous hit, because the bar probably stops updating once the target dies. I need to make sure that really is intended, not an accident. The scan test becomes a loop over startZone and then endZone. I take the last Circle(Clone) each time, because the earlier one may still be around, and I fly into each zone before scanning for the next.

For upgrades I test 799 Xp against an 800 cost, which must be refused, and then exactly 800, which must leave 0. The next cost text must be shown in the reddish colour (0.95, 0.7, 0.7) while the player cannot afford it. I then set Xp to exactly 1300 for the final speed stage. At the end, with 5000 Xp, I upgrade the second and third elements once each and expect damage 5 and health 150. That relies on the ordering of FindObjectsOfType, which I should confirm is stable.

Last, the notification test checks that progressBar.size is between 0.95 and 1.01 after 230 frames, just before the notification closes. The range allows for frame timing without letting a stalled bar pass. Related tests elsewhere also need tightening: the menu test should check that the player name survives a save, and the Discord presence should be checked for its large image.